Two test classes, ScreenTests and EndScreenTests, each keep their own private copies of the same two helpers: click a button and wait for the scene and the transition, and wait for the transition to finish. Any fix has to be made twice and can drift. Every test using the game fixture should get this behaviour from one shared place.

Each of ScreenTests and EndScreenTests has a static Settle(GameFixture) and a static Go(GameFixture, button, scene). Settle loops while TransitionCanvas.current is non-null, at most 30 iterations, calling game.Step(). Go asserts that the click worked, asserts that StepUntilScene reaches the scene within TransitionCanvas.IN_DELAY + 5, then settles. The copies are the same, so they belong on GameFixture as instance methods, and both classes can call game.Go(...) and game.Settle().

Inside the fixture I drive frames through EngineHost.Frame() directly. I still need to check that this does what game.Step() did for the old loop. Moving Go into the fixture pulls Xunit's Assert into GameFixture. That ties the fixture to the test framework, which is acceptable for a test-only helper, and it keeps the failure messages ("button" and "button -> scene") unchanged. Both test classes then drop their copies and switch every call site. Existing flows such as Win/Fail navigation, level select and settings must keep passing without new exceptions.